In the add and contains methods of the user-id collection, the local variable holding the per-index list is called `list2`. The name says nothing and reads like an accident beside `list`. It should be renamed to say what it holds, so the code is easier to read, with no change in behaviour.

Two methods use `list2`. One appends `id.ObjId` to the list it reads from `m_listUserIds[index]`, after first padding `m_listUserIds` with new empty lists where needed. The other returns false early in some case, then checks whether that same list contains `id.ObjId`. The name `list2` only sets it apart from the padding variable `list`. It does not say that the value is the bucket of user ids for that index. I'm renaming it to `userIds` in both places. That matches the field `m_listUserIds` and reads naturally in `userIds.Add` and `userIds.Contains`.

This is a rename of method-local variables only. No signatures, fields or logic change, and no caller elsewhere can be affected. I'm leaving the padding variable `list` as it is, because it is short-lived. Existing tests of add and contains should pass unchanged. A simple test that adds an id and then sees it reported as present would confirm that nothing moved.